The exit test only checks that a backup file exists after disconnecting and quitting. It should also prove that the backup really holds what was saved in the session, even when the About window still has a reader open. Otherwise an empty or stale copy would pass.

Today the test starts the main form, clicks ToolStripMenuItem48 and checks that the Merce menu is disabled. It then exits, checks that the form is disposed, and asserts only that the backup file exists. It also checks that Operazioni logged a disconnection. A file that is there but missing the session's data would still pass. So would a copy taken while another reader, such as the one About holds, kept the write from landing.

Before disconnecting, I will do real work in the session. First I open About with ToolStripMenuItem56, so its reader stays open. Then I probably open DatiMerce through ToolStripMenuItem5 and save with its Button1, which should give exactly one row in Table04. After exit, I open the backup with a Mono.Data.Sqlite connection and assert that count(*) on Table04 is 1L. That pins down both that the content is there and that there is no duplicate. The existence check then adds nothing, so it goes. I keep the disposal and log assertions as they are.